The lobby tests only check how the plugins manager reads the games info: which sub-games are available, which are locked at a given user level, and how many games there are. Nothing checks what happens after the player picks one of those games and the plugin screen hosts its machine. The wanted test covers that whole path. The machine's scene should appear under the screen, pausing should reach the machine, the back button should go to the machine before the screen's own handler, and closing the screen should detach the machine. Without this check, a break in the hand-off between the lobby and a machine goes unnoticed.

The existing test in LobbyTests feeds GamesInfoJson into a PluginsManager. It asserts availability and locking per sub-game id, that an empty GetGamesInfoResponse makes SetGamesInfo return false, and that Games holds four entries. That covers the catalogue side. The other side is the PluginScreen, which takes an IPlugin and is responsible for its scene, pause and back navigation, and it has no coverage here. I want one test that starts from the games info and ends with the screen torn down.

A real machine from the machines' slot game factory would probably need assets and services a unit test shouldn't load. So I'll write a small private Machine class that implements IPlugin the way the factory hands one over. It has a SubGameId, a Scene built as a SceneObject on the given SlotsGame, a Paused flag set by Pause, and a settable HandlesBack that OnNavigateBack returns. The game itself comes from a SlotsGame on a NullPlatform, both disposed with using declarations. After creating them I clear the SynchronizationContext, since the game probably installs its own and the test should not depend on it.

For the game, I take the first entry that is available and not locked at UserLevel 5. With the current JSON that is 101, and I assert it so the test fails loudly if the data or rules shift. The screen is built as new PluginScreen(null, game) and initialized with the machine and a null second argument. That needs checking against the constructor and Initialize, to make sure null is accepted in both places.

The test should pin down the following:
- After Initialize, the machine's Scene is the single child of screen.SceneObject.
- TryPause sets the machine's Paused flag.
- When the machine handles back, OnNavigateBack returns true and the screen's HandleBack is not called.
- When the machine declines, OnNavigateBack still returns true and HandleBack runs exactly once.
- After Deinitialize, the screen's scene has no children left.

I'll count the handler calls with a local counter rather than a bool, so that a double invocation would also show up. Outside this test file, the RoomSize assignment also changes, to call roomHolder.BoundingRect.Size().